This is a small cleanup in GameController. The comment next to the pizzaRotation.SetColorWhenLoose() call on a loss says it changes the pizza's spin speed. That misleads anyone reading the lose sequence, so it should describe what the call is for. The random level selection also carries a needless temporary variable that should go.

In the lose coroutine, the controller calls SetSelectionLevelNumber, then pizzaRotation.SetColorWhenLoose(), waits two realtime seconds with WaitForSecondsRealtime, and then calls SetAllParam. The trailing comment on the SetColorWhenLoose call says "Change pizza spin speed". That is probably a leftover from an earlier purpose of the call. On a loss the call is meant to break the pizza apart, so I'll reword the comment to say that. I'm not renaming the method, because it is probably called from other places and a rename would reach beyond this file.

In SetSelectionLevelNumber, when LevelSelections.Length > 1, the code stores Random.Range(0, Length) in a local named random and then assigns it to LevelNumber.LevelSelectionNumber. I'll assign the result directly. Behaviour stays the same: the int overload's upper bound is exclusive, and the else branch is untouched. No test should notice either change.